The monitor-detail form's public flag for fetching detail rows (URTZM) is spelled with an odd capital T, unlike its sibling flags such as gblnGet合計. Callers trip over the inconsistent name. It should follow the same casing as the other Get flags so code reads consistently.

The form exposes gblnGeT明細 next to gblnGet合計. The first tells the fetch routine to call fncTable取得 for URTZM, and the second does the same for URTZT. The stray capital T is just a misspelling, but it breaks the naming pattern, and C# is case-sensitive, so every caller has to copy the odd form. I am renaming it to gblnGet明細 in the field declaration and in the check that decides whether to load URTZM. The type, the default of false, and the meaning stay the same.

Because the field is public, every assignment has to change with it. The H7628DK caller sets it to false for the totals view and true for the detail view, and I should search the project for any other uses. I am also fixing similar typos nearby: mstrConnand becomes mstrCommand in the Command項目 struct, and gintInt複数起動 becomes gintIni複数起動 in the main module. Each one needs all of its references updated together. A clean build proves nothing was missed. A quick check should confirm the detail view still loads URTZM rows and the totals view still loads only URTZT.